Resizing a middle bay from its start (Minus extension) goes wrong. With the outline locked, nothing stops the bay's start from being pushed past the grid contour. Undo also does not cleanly restore the grid. Unlocked, the divisions before the bay should shift with its start while the ones after stay put. Locked, a start beyond the contour must be refused.

Today the bound for moving handles comes only from `_lockOutline`. When it is set, the last handle keeps its current position. Otherwise the bound is that handle's computed destination. A handle only gets its new destination if it lands at or before that bound. There is no lower bound at all. So when a bay is grown from its start, a division can be moved in front of the first handle, which is the outline edge. I want the upper bound to depend on whether the last handle is actually fixed in this collection, through an `IsFixed` check, instead of only on the lock flag. I also want to take the first handle's position as a minimum. When the outline is locked, a new position below that minimum should be left unset, just like one above the maximum.

The unlocked case should keep shifting freely. Undo also needs fixing. `Unexecute` restores the removed arc segments before moving the handles back. It should probably reverse the execute order: move the handles back first, then restore the arcs. Tests should pin two things. First, the unlocked widths after resizing a middle bay from its start. Second, that a locked resize past the contour throws `InvalidOperationException`.